Several test classes carry their own private copies of the same two helpers: one that runs frames until a condition holds within a frame budget, and one that makes a vehicle and seats a soldier of its team as the driver. Other tests write the vehicle-plus-driver setup out by hand each time. The copies drift in shape and naming, and every new test class has to copy them again. I want both helpers to live once in the shared battle test scaffolding, with every test using that single version. What each test checks must not change.

In this test class, two private statics do the shared work. `Until` takes a `Func<bool>` and a frame limit. It steps one frame at a time through `Battle.Frames(1)` while the condition is false and the limit is not reached, then returns whether the condition holds. `Crewed<T>` makes a vehicle through `Battle.Vehicle<T>`, creates a soldier named "Crew" on the same team at the same spot, seats it in `seats[0]`, and hands the soldier back through an out parameter. The manoeuvre-to-posture tests have their own `FramesUntil`, which checks the condition before each frame. It behaves the same as `Until`: at most the given number of frames, then a final check. Elsewhere, column, combined-arms, retreat, spotting and vehicle-steadying tests, and a `Driver` helper, all spell out the same create, spawn and seat steps by hand.

The cause is simply that the shared `Battle` helper class, which already has `Frames`, `Vehicle<T>` and `Seat`, has no equivalent of these two. So each test class grows its own. I'll add `Until` and `Crewed<T>` to `Battle` as public statics. `Until` will loop on `Host.Frame()` directly, since `Frames(1)` is just one `Host.Frame()` call, so the behaviour is the same. `Crewed<T>` keeps the same constraint, `where T : Vehicle, new()`, and calls `Vehicle`, `Host.Soldier` and `Seat` the same way. I'll name the seated soldier "Driver" and not "Crew", because most of the hand-written call sites already use "Driver". I should check that no assertion depends on the soldier's name. From what I can tell, none compare it. The `Battle` file may not import `System`, so I'll write `System.Func<bool>` out in full rather than rely on a using.

I could instead keep the helpers private and just align them across files, or build a shared base class for the tests. But `Battle` is already the static toolbox every test calls, so adding two functions there is the smallest change and needs no changes to the class hierarchy. For `Crewed`, I'll keep the out parameter rather than return a pair. Call sites then read naturally either way: some need only the vehicle, some only the driver (`out _` or an ignored return value), and some need both.

One edge case: `Crewed` seats the driver at the vehicle's own position. The spotting test previously used `tank.transform.position`, which should equal the position passed in, so this is probably harmless, though I'll confirm `Vehicle<T>` places the transform there. The passenger-seat count stays at the default. With the helpers moved, this file drops its private `Until` and `Crewed` and calls the `Battle.` versions. The posture tests drop `FramesUntil`. The hand-written setups, including `Driver(team, at)`, collapse to one `Crewed` call each. After that, the `using System` in files that needed it only for `Func` may no longer be used, which is worth a look.

No new tests are needed, because this is a refactor of test helpers. The existing tests are the check: each must still pass with the same frame limits (30, 60 * 60, 10) and the same assertions. That confirms the shared `Until` stops at the same frame, and that a `Crewed` vehicle is driven just like the hand-seated ones.